When a user pauses the random name picker, a timer tick that was already queued can still run and swap the shown name after the pause. The displayed name should stay exactly as it was at the moment of pausing, so the selection the user stopped on is the one kept.

Inside the random timer's tick handler, the display update currently runs whenever RandKey is at most randomList.Count. The only guard covers the empty-list case: whole-class mode forces ison true with no match, leaving RandKey at 1 and Count at 0, so nothing happens. Nothing checks whether the timer is still running. The tick work seems to go through a dispatch (it sits inside nested try blocks). So a tick queued just before pause can still run afterward, make m_nametext visible, collapse m_namegrid and overwrite the name the user stopped on.

The smallest fix is to also require m_randomTimer.Enabled in that same condition, so a stale tick does nothing. I'll update the comment to cover both cases. The pause path needs a look to confirm it sets Enabled to false (via Stop or directly) before or alongside its own display update. A test should pause mid-spin, let a pending tick run, and check that the name and visibility states stay unchanged.